The generated DI API service wrappers (asset capitalization, manual depreciation, credit memo, asset classes, groups, depreciation groups, RetornoCodes and others) store each InvokeDiService result in a temporary local and then return it. This adds noise across many near-identical methods. They should return the call's result directly, with every service name, command number and argument left unchanged.

Each wrapper method, such as Get, Add and GetList in the AssetCapitalizationService wrapper, calls InvokeDiService with a generic result type, a service name string, a method name and a command number (200 for Get, 201 for Add, 206 for GetList). It assigns the value to a local named result and returns it on the next line. The local does nothing: it is never inspected or changed. I'll collapse each pair into a single return of the call. I'm not moving to a shared helper or changing InvokeDiService. The file's comments warn that the service name string, for example AssetCapitalizationService versus AssetCapitalizationCreditMemoService, alone decides which document kind is hit. Restructuring further would put those strings at risk for no gain.

The main risk is a slip while editing many similar files. A service name, method name, command number or argument array (new Object[0] versus new Object[] {}) could get swapped. I'll keep each call word-for-word and change only its return form. Generic type arguments stay explicit. A test should pin the exact service name, method name and command number each wrapper passes, for every service touched.